The on-premise connector service ignores the BROKER_URL setting and always talks to the broker stored in its own field. This makes it impossible to point an installation at a different broker, such as a test broker. The service should poll and answer at the broker named in its settings.

Right now the service run builds its AgentUtils from this.broker, both once before the loop and again on every polling pass. The comment says so plainly: it ignores the brokerUrl read from settings. So whatever BROKER_URL says in the installed configuration has no effect on where the service polls. The configuration object already exposes brokerUrl, so the fix is to pass this._config.brokerUrl in both places. It would be a mistake to overwrite this.broker from settings instead, because the per-pass recreation would still depend on that field staying in sync. The sending side (the Sage and Wiise providers) should also read BROKER_URL from app settings, so that both ends agree on the broker.

I still need to check how the settings loader fills brokerUrl, and what happens when it is missing. A test should install the service with BROKER_URL pointing at a locally started broker. It should then check that requests posted there are pulled and answered, including error answers when the credentials are bad.